When GetLogFromTarget is asked for a file that sits on the phone's own volume, the callback never gets a proper file-info report with the file's path and size. It should get that report and then a completion, so the host knows which log arrived and how big it is.

GetLogFromTarget walks the connection list and picks the volume whose upper-cased DisplayVolumeName equals _displayNameDevice. It hands that connection to _deviceHelper.IsExistFileInDevice to fetch the file, but it never stores the connection in _conInfo. The file-info report to the callback probably relies on _conInfo, so for a file on the phone's own volume the report is missing or wrong. The simplest fix is to assign _conInfo = con at the point where the volume matches, before the fetch. Passing the connection down through parameters would also work, but it would touch more of the reporting code for no real gain. I still need to check what _conInfo holds when no volume matches, because this fix leaves that case alone.

The test uses a phone "Tst-Get" with INTSYS/Info/build.txt and asks for "\Info\build.txt". It should pin the exact callback sequence: "FILE_INFO \Info\build.txt 21" followed by "COMPLETE". I am also extending the example host so that each extra argument is requested through GetLogFromTarget, printing the size on FILE_INFO and "failed" on an error. That lets someone exercise this path by hand.